When editing an outside labor demand, a per job outside demand, or their demand templates, picking the labor outside or per job outside resource does not give the compact code-and-description picker that the inside labor tradesman and the chargeback line category already get. The outside resource pick should work the same way: a short list of code and description drawn from the resource's code list. That keeps the demand editors consistent and makes the outside resource quick to choose. Separately, the per job outside demand template list should also show which task each template belongs to.

In the table registration block, LaborInside and ChargebackLineCategory each have a browse table defined through CodePicker, with the schema table, a TId label, and its Code and Desc paths. So a demand editor that picks one of those gets a simple code list. LaborOutside and OtherWorkOutside have no such entry here. Their picks in the outside demand and demand template editors probably fall back to whatever general browse table is registered for them, which is heavier than a picker needs to be.

The fix is to mirror the LaborInside line. I register browse tables for LaborOutside under TId.Labor and for OtherWorkOutside under TId.PerJobOutside, each with its own F.Code and F.Desc paths. I use CodePicker instead of a custom browser because the other code-list pickers already use it, and a custom one would pull these pickers out of line with them. I also extend the comment above the registrations. It lists what gets picked from code lists, so it should now name the outside demand's or demand template's labor or per job resource too.

What I still need to check is whether anything else already calls DefineBrowseTbl for LaborOutside or OtherWorkOutside. If it does, the two registrations conflict, or the order decides which one wins. I should confirm that the picker is used only where a pick is made and that the full resource browse elsewhere is left alone.

In a related file, the DemandOtherWorkOutsideTemplate list gets an extra column: the work order template's code, reached through DemandTemplateID. That is the task the template belongs to. The resource's own tab leaves out the resource columns, so this column is what is shown there. A test should open each outside demand and demand template editor and check that the labor or per job picker shows only code and description, with the right label. It should also check that the per job outside template list shows the task code.